In WolfHitController, the enemy found when an "EnemyAttackCollider" touches the wolf sits in a variable named as if it were a dummy object. That misleads anyone reading the hit path. The name should say it is the enemy, with behaviour kept exactly as it is.

When a trigger arrives from an object named "EnemyAttackCollider", the handler calls getParentObjectForHittingObject to walk up to the ancestor that holds EnemyAI. It checks for that component and then passes the object to CharacterControllerScript.Instance.OnEnemyHitting. The local is called _dummyCollidedObj, but it holds the enemy itself, not a dummy or the collider that was hit. Renaming it to _enemyObj makes the intent plain. I am keeping it as a local rename rather than reworking the lookup or the check. The same cleanup goes on in the enemy-spawning code: a misspelled list name there is being fixed, and vague temporaries are getting descriptive names.

Nothing else depends on this name, because it is local to the method. The null-unsafe GetComponent call and the debug log stay as they are. No new test is needed. An existing hit test should still see OnEnemyHitting receive the EnemyAI ancestor.